Every database call in the DalviTra data layer hard-codes a command timeout of 600 seconds. The value is repeated in each class that builds a SqlCommand or SqlDataAdapter, including the sales order detail and header classes, the invoice frequency, control data and shelf-life classes, and others. Changing the timeout for an environment, or for troubleshooting, means editing and rebuilding dozens of places, and it is easy to miss one. I want one shared timeout setting that every data-access call uses, so it can be adjusted in a single place and stays the same across the whole data layer.

Right now each data-access method sets CommandTimeout to the literal 600 next to where it sets CommandType to StoredProcedure. That happens on a plain SqlCommand (the Detail_Select, Delete, Search_ID_Select and insert paths here) and on SelectCommand of a SqlDataAdapter (the Details_List_Select path). The same literal appears across many other classes in the namespace. Nothing ties these copies together, so they can drift apart, and no copy can be changed without touching code.

Every class already talks to Database_Connection for ConnectionString or SQLConnection, so that is the natural home for a shared value. I'll read it as Database_Connection.GlobalTimeout at every site. I could add a helper that builds and configures commands, which would remove more of the repeated code. But that means restructuring every method and the way it handles connections, and that is far more risk than this change needs. Swapping the literal keeps each method's flow exactly as it is. Where the timeout is set before or after _Connection.Open() stays untouched, since the order doesn't matter.

Database_Connection has to expose GlobalTimeout as an int, and it should default to 600 so that behaviour doesn't change unless someone sets it. If it is loaded from configuration, missing, non-numeric or negative values need a fallback. ADO.NET throws on a negative timeout, and 0 means wait forever, which someone might do by accident. I still need to grep for any remaining 600 literals or unset timeouts in files I haven't touched yet. A test should check that the default is 600 and that a command built by one of these methods picks up a changed GlobalTimeout.